Model classes in EvteTo.Bindings.Nsx.Policy.Model break the GetHashCode/Equals contract for list-valued properties. Equals compares lists by content, but the hash is taken from the list object itself. Two configurations that compare equal, such as a BGP neighbor config with identical route filters held in separate list instances, usually get different hash codes. Dictionaries, HashSets and LINQ Distinct then treat them as distinct, so deduplication and lookups quietly fail. Equal objects need to hash equally, across every generated model that has list properties.

In this GetHashCode, the scalar and string properties are mixed in with the usual multiply-by-59 pattern. The list properties are mixed in through the list's own GetHashCode: InRouteFilters, OutRouteFilters, RouteFiltering and SourceAddresses. A List inherits reference hashing, so two separate lists with the same items give unrelated values. The existing comment already says this conflicts with Equals, which uses SequenceEqual. Nothing is wrong with the scalar fields. The nullable enum GracefulRestartMode hashes null to 0, and Password deliberately takes part in both equality and the hash, so I leave those alone.

The fix follows from the equality semantics. If Equals is order-sensitive and element-wise, the hash should fold each element in sequence with the same multiplier. I considered an order-independent combination such as XOR or sum, but it would be looser than needed and weaker at spreading values. Hashing the Count alone would be consistent but collide a lot. Folding item by item matches SequenceEqual exactly. A null element contributes 0, so lists with null entries don't throw. A null list still contributes nothing, the same as before. An empty list also contributes nothing, so null and empty hash the same. That's acceptable because equal objects must hash equally, and unequal objects are allowed to collide. The arithmetic stays inside the existing unchecked context, so overflow wraps.

The same pattern appears in many sibling models: Results, QueueInfos, Data, Injections, Actions, IpAddresses, Hdrs and others. Each needs the identical rewrite, and I'll replace the stale comments. A test should build two instances with equal but distinct list objects and assert that Equals is true and the hash codes match. It should also cover null elements, and check that reordering a list changes equality and, typically, the hash.